The task classes that parse server replies read typed fields from the JSON response through a static helper that probably no longer resolves against the JSON library in use, so these files likely fail to build. The feed-animal task is one of them, along with the social, leaderboard, offer, habitat video and animal ADN tasks. They should build again and read every field exactly as before: the same keys, the same types and the same outcomes for success, not enough food and already at max capacity. Nothing in game behaviour should change.

The feed-animal task's response handler reads everything out of `message.JSONResponse` through `LinqExtensions.Value<T>`. That covers the int "Result" and the string "ServerUserState". It covers "AnimalFood" as a float, "AnimalLevel" as an int, and the "ZooStats" string, which is then deserialized and added as a differential. In the two failure branches it reads "Result" again to compare against `NOT_ENOUGH_INVENTORY_ITEMS` and `ALREADY_MAX_CAPACITY`. None of that logic is wrong. The trouble is the class name the calls go through. The JSON library's typed `Value<T>` helper for tokens probably lives in a static class called `Extensions`, so `LinqExtensions` either does not exist or points at the wrong type.

I have a few options. I could switch to extension-method syntax such as `message.JSONResponse["Result"].Value<int>()`. I could add a forwarding `LinqExtensions` shim. Or I could simply call `Extensions.Value<T>` directly. A shim would add a type that only hides the mismatch. Extension syntax would reshape every call site. I'll keep the static-call form and only change the class name. That keeps the edit mechanical and identical across every task file, and it's easy to check by eye that keys and generic arguments are untouched.

One thing I need to watch is that `Extensions` is a very generic name. I need to confirm the name resolves to the JSON library's class in each file, and not to some other `Extensions` type brought in by the `Game` namespaces or other usings. If it turns out ambiguous, I'll qualify it with the library's namespace. Semantics should stay the same, including how a missing key or null token behaves, because I'm aiming at the same underlying method. I'm deliberately leaving the re-reads of "Result" in the else-if branches as they are, since this is purely a resolution fix.

The same pattern appears in many other task files: the social general and friend tasks, both leaderboard tasks, the offer, habitat video and animal ADN tasks, and the one that treats a result of 0 as success. They all need the same rename, and I'll search the project for any remaining `LinqExtensions` uses. For verification, the project must compile. Beyond that, a test should feed the feed-animal task canned responses for success, `NOT_ENOUGH_INVENTORY_ITEMS` and `ALREADY_MAX_CAPACITY`. It should check the result code, the `NotEnoughFood` flag, `IsOK` and the float/int parsing of the animal food and level.